The doc comments in LocalSession, the class that keeps local user accounts, are all written on one line, with the summary text inside the same line as its opening and closing tags. That includes the comments on the nested User class and its fields. Other files are being brought to the same layout, and this class stands out. Every summary should use the multi-line form instead: the opening tag, the text, and the closing tag each on their own line. Keep the wording as it is. This is a formatting-only cleanup that makes the comments consistent, easier to read, and simpler to edit or extend later. No behaviour should change.

LocalSession keeps a list of User records that it reads through an XmlSerializer in Load and writes back in Save. It implements the ILocalSession members: Login, IsOnline, the user name getters, the achievement checks and sends, and the user variable accessors. Each of these members has a short doc comment, and every one of them is squeezed onto a single line with the text sitting between the opening and closing summary tags. The same compact form appears on the users/user field pair, on the static IsAvailable helper, on NewUser, and on the nested User class and each of its three field declarations.

Nothing here is broken. The need is consistency. Other files are moving to the form where the opening tag, the text and the closing tag each get their own line, and this class would otherwise be the odd one out. The multi-line form is also easier to extend later. If a summary ever needs a second sentence, or a remarks or param element beside it, the edit stays small and readable instead of forcing a long line to be reflowed.

The code itself suggests a cheaper option: leave the short one-liners alone and only expand summaries that are already long. I am not taking that route, because the point of the work is a single uniform style. A rule that depends on length invites arguments over where the cut-off is. So I will expand every summary in the class, including the very short ones such as the one on IsOnline and the ones on the User fields. I am not rewording anything either. The text of each comment stays exactly as it is now, so reviewers only need to check layout. The fact that NewUser reports SUCCESS, ERROR_SEARCH or ERROR_NO_ACCESS, and that a null value in SetUserVariable removes the variable, stays documented in the same words.

There are a few details to watch. The comment on users and user describes two fields at once, and it should stay attached to the field pair just as it is. Comments inside the nested User class sit one indentation level deeper, and the expanded lines must follow that deeper indentation so they line up under the field they describe. Members whose bodies are written on one line, like GetUserName or DeleteUserVariable, keep their bodies unchanged. Only the comment above each one grows. I also need to make sure none of the summary text contains characters that would need escaping once it sits on its own line. The apostrophe in "user's" and the semicolons are fine in XML text.

Other files in the project are getting the same treatment as part of this effort. Their comments need the same check that the text is kept verbatim and the indentation follows the surrounding code. Nothing else in this class has to change: not the serializer, not StorePath, not Save or Load, and not the logic in Login.

There is no behaviour to test, since only comments change. What should be confirmed is that the project still compiles with XML documentation generation enabled, so a mangled tag would show up as a warning or error. The generated documentation for these members should read the same as before. The existing tests for login, achievements and user variables should pass unchanged, and they are the check that no code was touched by accident.